The registry helpers that read an integer or a boolean put the converted value into a local variable and then return that variable on the next line. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with less clutter. This is part of a wider tidy-up of the desktop code.

In the integer reader, the result of the conditional goes into iWert, and the next statement returns iWert. The boolean reader does the same with bRet. Neither variable is used again, so returning the conditional expression directly is simpler and changes nothing. The other files being tidied get the same kind of cleanup: redundant parentheses and single-use temporaries removed.

I keep the rest of each method as it is. The integer reader still calls Registry.GetValue twice with the same arguments. Rewriting it to call once, like the boolean reader, would be a reasonable follow-up, but it goes beyond this cleanup. The surrounding comment also describes the double call, so I leave both alone. The edge cases stay the same because the expressions are unchanged. A null value gives the default. Unparsable text such as "abc" makes Convert.ToInt32 or Convert.ToBoolean throw, and the catch returns the default. For the boolean, "True"/"False" and numbers convert as before. Useful tests would pin these cases down: a missing value, a valid stored value, non-numeric text, and a numeric 0 read as a boolean.